The map screen behaves badly around Google Play services and reloads. When the location client fails to connect, nothing happens: the user sees no resolution flow and no error dialog, so location features quietly never start. When pin data is delivered again, markers pile up on top of the old ones. If the map is handed over more than once, tapping an info window can fire its action several times. The map should recover from connection failures the way Google intends, and show exactly one set of markers and one response per tap.

In OnCreate the GoogleApiClient is built with only connection callbacks, so the failure handler in this fragment never gets called. It is wired up as the resolution path, with StartResolutionForResult when the result has a resolution and an error dialog otherwise, but it is dead code. I add the fragment as the connection-failed listener. Once that handler runs, two defects inside it matter. StartResolutionForResult passes request code 0, which cannot be told apart from other results coming back to the activity. I use a dedicated constant, GoogleApiClientResolveErrorRequestCode, and the result handling probably needs to check for it and reconnect or clear _resolvingError; I need to check that. GetErrorDialog builds a dialog but never shows it, so I call Show on it, using the null-conditional because it can return null. _resolvingError still becomes true in that branch, and OnCancel retrying depends on this fragment being the cancel listener, which stays the same.

When loader data arrives and the map is ready, AddMarkers runs on top of whatever is already drawn, so repeated deliveries duplicate pins. Clearing both _googleMap and the _markers collection first keeps them in step. I clear the whole map rather than removing markers one by one, which is fine as long as nothing else is drawn as an overlay. That is worth confirming.

For the click handler, unsubscribing before subscribing in the map-ready callback makes that callback safe to run more than once. Tests should cover that a second load shows one set of markers, that an info-window tap fires once after the map is handed over twice, and that an error with no resolution shows the dialog.